The column reinforcement drawing code in Graphic3DViewportLayoutBase is hard to read and search. Its local mesh names and region labels are full of garbled spellings such as "Reinforcementmenttment", "colment's" and "Colremoverment". Anyone maintaining the 3D column view has to guess what each block means. Searching for "reinforcement" or "column" misses parts of the code. Please correct these spellings so the names and labels read as plain English. The drawn model must not change in any way: same bars, same positions, same colours, and the same "ColRe" tag on each bar.

CreateColumndReinforcement builds the column bars as cylinder meshes. It places four LightGray corner bars one by one. Two loops fill in the bars along the bottom and top rows, using ColReCount2 and ColReCount1. When a solution name exists and the application type is Stuetzenstoss or Fertigteilstütze, it adds four SteelBlue bars beside the shoe anchors, but only if stepSize1 is greater than 6 * ds. Every mesh gets colorMethodType.byEntity, a colour and EntityData "ColRe", and is then added to Entities. The logic is fine. The problem is purely the wording. Locals are named bottomLeftReinforcementment, bottomRightReinforcementmenttment, topRightReinforcementmenttment and similar. Region openers say things like "bottomreinforcementmentmet column", "tops reinforcement colment's" and "Colremoverment". The summary comment reads "Colremnt".

The cause is simple: repeated garbling of the words "reinforcement" and "column". The spellings also differ from block to block, so one search never finds them all. I want each corner mesh named plainly: bottomLeftReinforcement, bottomRightReinforcement, topLeftReinforcement and topRightReinforcement. The shoe bars keep the same names with a 1 suffix. Every region label and the summary text will say "reinforcement" and "column".

I keep the method name CreateColumndReinforcement as it is, even though it has a stray "d". It is public, and callers elsewhere in the project probably use it. Renaming it would spread the change beyond this file for a cosmetic gain, so that belongs in its own change. The labels also don't always match the geometry. For example, "topLeft" is translated to bcol - relativePoint in x. I only fix spellings and do not reassign which name goes with which position. Reinterpreting the layout would be a different, riskier edit, and a reviewer could no longer check it at a glance.

These are all locals, so the renames stay inside the method. C# forbids a nested local from shadowing an enclosing one. The outer corner names and the inner ones ending in 1 remain distinct, so the if block inside the shoe section still compiles. I still need to check the bodies of the two fill loops and the code around x1, daNeu and stepSize1. If any of them already declares one of the new shorter names, the compiler will report a clash. I also have to rename every use of each variable: Translate, ColorMethod, Color, EntityData and the Entities.Add call. A single missed reference is a compile error, not a silent fault, which makes this safe to verify.

Region text after #region and #endregion is ignored by the compiler. Some #endregion lines already say "create the left bottom reinforcement column" and similar, so fixing the openers brings the pairs closer together. The shoe section's closing label becomes "creates the reinforcement column's", matching the start of its opener. I leave the double spaces and the odd grammar in those labels alone, since tidying them adds nothing. Nothing outside this method should need to change. The "ColRe" string is data that other code may match on, so it must stay exactly as it is.

No behaviour should change, so the checks are about sameness. The project must build. For a fixed configuration, the drawn model should have the same number of entities before and after. Each entity should keep its colour and EntityData "ColRe", and the SteelBlue shoe bars should still appear only when stepSize1 > 6 * ds. If there is a snapshot or a count of Entities with EntityData "ColRe" for a sample column, that is the test that pins this down.